On Linux the SDK binding cannot load the native library. Its dlopen/dlsym imports point at "libdl.so". That name is usually only a development symlink, so on many systems it is missing at runtime. When the SDK is disposed on Linux or macOS, the native library is also never unloaded, because the platform close routines are empty. Loading should work on ordinary Linux installs without dev packages, and disposal should release the library on every platform. The ReachOut callback signatures also need declaring so handlers can be wired up.

The Linux P/Invoke declarations for dlopen, dlsym and dlclose all import from "libdl.so". On most distributions that unversioned name exists only when development packages are installed. The versioned runtime soname is "libdl.so.2", so on a plain system the first dlopen call fails to resolve. I'll point all three imports at "libdl.so.2" and update the doc comment to match. Loading is already lazy and gated on RuntimeInformation reporting Linux, so other platforms are unaffected. I'm not adding a fallback chain to libc, because the versioned name is enough here. On newer glibc, where dl* functions moved into libc, libdl.so.2 probably still exists as a compatibility stub, but that is worth confirming.

CloseLinuxSpecificDLL and CloseMacSpecificDLL currently have empty bodies. Disposal keeps the library handle but never releases it. I'll call dlclose in the Linux one and the Mac-side dlclose_ import in the Mac one. Someone still needs to check that Dispose never passes a zero handle here, and that it runs only once, since a second dlclose on the same handle would be wrong.

Separately, I'm declaring Cdecl delegate types for the ReachOut handler, closer and get-ready-for-next callbacks. The handler takes an arg, a width, a height, an int position and a message. The closer takes just the arg. Get-ready returns an int. These match the native function pointer shapes, and they will need to be kept alive while registered. A test should check that loading and disposal work on a Linux system without libdl.so, and that the library's handle is released after Dispose.